The base object class for draggable items, ObjProperty, has misspelled member names in its public API. The per-room save methods say "Date" where they mean "Data", the saved scale field is spelled "LacalScale", and the "IsDragon" flag really means "this object has an armature component". OrderContrl's "Gettype" accessor is also unclear. These names confuse anyone reading or calling the code. They should be corrected throughout without changing any behavior.

ObjProperty keeps a dictionary of ObjData keyed by a room or scene name. It exposes _SetDate, _GetDate and _RemoveDate to save, read and delete an object's parent, position, rotation, scale and sleep state. _SetDate overwrites an existing key instead of throwing, and _GetDate returns null when nothing is stored. ObjData stores the scale in a field named LacalScale. The protected IsDragon flag is set in OrderContrl whenever a UnityArmatureComponent is present, so the name describes the wrong thing. OrderContrl.Gettype returns the type field, and it reads like a typo of GetType.

I'm doing a straight rename to _SetData, _GetData, _RemoveData, LocalScale, HasArmature and GetObjType, with no behavior change. Adding forwarding aliases that keep the old names would only preserve the typos. Because these methods are virtual, any subclass that overrides _SetDate or the other two would no longer override anything after the rename. It would fail to build, since an override of the old name would find no virtual method to override. I need to search the project for overrides and fix them. Naming the accessor GetObjType and not GetType avoids hiding object.GetType().

The callers that must follow are known so far: ScrollItem (remove, get, set, and the restore of localScale), OrderContrl (the armature flag, the type checks and a comment that mentions the accessor), MilkWithCow, and DragDropTests. I also have to look for serialized or inspector references and for any reflection on these names. The existing drag-drop test, which checks that a spawned clone's type is seed, should still pass through the renamed accessor. A round trip through set, get and remove that restores LocalScale would also be worth checking.